The PAC file changer's header and entry code uses roundabout idioms. Lookups materialise whole lists only to take the first element or check the count, and strings get explicitly cloned during deep copies. The code should read directly and avoid needless allocations, with behaviour unchanged.

When a file is replaced, the new header's matching entry is found by filtering Files on Id, building a list, and indexing element zero, just to set FileSize. First with the same predicate says this directly and stops at the first hit. If no entry matched, the old form would fail on the index and First would throw instead. Both are exceptions, but the type probably differs, so any caller catching a specific type still needs a look. The entry comes from the same header, so a match is expected anyway. The same cleanup of Any and First applies to the argument check and the name lookup elsewhere.

In Clone, MagicWord is copied with a cast of string.Clone. That call returns the same instance, and strings are immutable, so plain assignment behaves identically. The same holds for FileName in the entry's Clone. A test should confirm that replacing a file updates only the targeted entry's size, and that a cloned header keeps MagicWord and its entries equal to the source.